The enum wrapper classes, CDINCAPACITYREASONvalues among them, are cluttered with redundant upcasts to object and java.lang.Class, for example in the constructor's GC.KeepAlive call and in valueOf. This noise makes the code harder to read and review. Strip the needless casts without changing behaviour.

Right now the CDINCAPACITYREASONvalues constructor passes `(object)this` to System.GC.KeepAlive. valueOf casts ClassLiteral<CDINCAPACITYREASONvalues>.Value to java.lang.Class through object, and it casts the result of java.lang.Enum.valueOf through object before the final downcast. The constructor cast is an implicit reference conversion, so it adds nothing. For valueOf, I am assuming ClassLiteral<T>.Value is already typed as java.lang.Class, which the sibling classes' usage suggests. The result can then go straight to CDINCAPACITYREASONvalues, since that type derives from java.lang.Enum. The value and the overload chosen should not change. I keep the outer downcast because it is required.

The same pattern appears in the sibling enum classes, which I'm cleaning up too, such as the `(object)v` argument to String.instancehelper_equals. I should check that no overload is picked differently once those casts are gone. A test only needs to pin down that valueOf still returns the right constant for a valid name and still rejects an unknown one.